The micro chart type enum is referred to by several different names for the same chart across the code (Icons vs Icon, BoxPlot vs Box, HeatMap vs HeatMapChart vs SparkHeatMap, and so on), so the references do not line up. Every file, including this form's per-type initialisation switch, should use one consistent, short set of names.

This form's switch on MicroChartTypes uses Icons, BoxPlot, DotPlot and HeatMap to choose among InitForIconChart, InitForBoxPlot, InitForDotPlot and InitForHeatMap. The parameter-gathering switch in another form already says Icon but still uses BulletChart, HorizonChart, BoxPlot, DotPlot, HeatMapChart and CompareChart. The model code uses BulletGraph, CompareCharts, LolliPlot and SparkHeatMap, and the add-in checks KPIBullet. The enum is settling on short names: Icon, Box, Dot, Heatmap, Bullet, Compare, Horizon, Lolliplot and KpiBullet. So each switch that uses an old spelling has to follow, this one included. I could keep the old names as aliases with the same values instead. I don't want that: the confusion stays, and two labels with the same constant in one switch will not compile. The Directions values Right and Down also become Horizontal and Vertical in the view code, so that goes in the same pass.

If chart types are saved as enum name strings, for example in workbook parameters, the renames could break loading of existing files. That still needs a look. A test should check that each chart type still reaches its matching InitFor and GetParametersFor method and its preview bitmap.